Controls in the library never deliver their messages to the object's Dispatch. The native control keeps its own window procedure, so overridden handlers on a control never run. Callers also cannot pass windows, controls, colours, events, header items, menus or printers where a USUAL argument is expected. Nor can they call a window's SendMessage with a handle or pointer as wParam or lParam without casting it by hand. Controls should be subclassed so their messages reach Dispatch. These objects and pointer arguments should be accepted the way X# code passes them.

Right now cControl has no way to route its window's messages through the library. The new window-creation code in Classmate_Gui.Functions creates controls as children of their owner, using the native class of their kind. It also exposes delControlProc, a delegate that forwards to DispatchTo with a null self pointer. Something on the control has to install that procedure. I'm adding a virtual _SubClassWindow to cControl. It stores delControlProc in delProc so the delegate stays referenced. It saves the existing procedure from GetWindowLong at index -4 (GWL_WNDPROC) into pWinProc, so Dispatch can still fall back to the native behaviour. Then it installs the function pointer for delProc with SetWindowLong. Keeping a strong reference in delProc matters because the marshalled pointer is only valid while the delegate is alive. The class has to become unsafe for the void* casts. I could subclass inside the creation code instead, but making it a virtual on the control lets subclasses change or skip it.

Callers pass objects in USUAL arguments, so I'm adding implicit conversions to __Usual that wrap the object. These go on cBaseWindow, cColor, cEvent, cHeaderControlItem, cMenu and cPrinter. With the one on cBaseWindow, windows and controls probably need no separate operator of their own. The new constructors for cMenuInitEvent and cMenuSelectEvent suggest the remaining call sites build these objects directly.

cWindow.SendMessage currently takes int for both parameters. I'm adding three overloads that accept void* for wParam, lParam or both, and they forward to the int version after casting. A test should check that a subclassed control's messages reach Dispatch and that pWinProc holds the prior procedure. It should also check that an object converts to a USUAL and comes back as the same object.